The interpreter's list indexing and class-loading code carries redundant casts and re-casts a value that the enclosing branch has probably already converted. This makes these paths harder to read. I want them simplified with no change in behaviour.

When a List is indexed, the branch recasts factor.value to List<object> before calling ToArray. The enclosing code probably already holds that same list in obj, so I can call ToArray on obj directly. I still need to confirm that obj is the List<object> taken from factor.value in that branch and not some other reference. If it were different, the result would change. The index-out-of-range path is unaffected, because the array indexing still throws and execute still catches it.

In the two class-loading places, def.info is cast to ClassClass right after an "is ClassClass" check, and a new ClassClass is cast to its own type. Both casts are pointless as long as def.value is typed as object, which the later ((ClassClass)def.value).NewObject call suggests. I keep that later cast. Tests should check that indexing a list still returns the right element and still throws out of range. They should also check that loading a class, with and without the constructor operand, yields the class and a new object as before.